The theme manager proxy can't be opened when no document is open, so the theme picker has nothing to work with on the start screen. Callers also can't get a theme's display name, its image path or a thumbnail bitmap, and there is no way to re-read the flagged theme groups after files change on disk. The proxy should work with or without a document and offer these lookups, so the theme gallery can show names and thumbnails and refresh its lists.

Today the proxy wraps a native ThemeManager pointer in m_Native. Its methods, such as GetDefaultThemeIndex and GetThemePath, dereference that pointer with no null check. There is an m_IsCreate flag and a destructor region, but nothing here that takes an HslMarker. I want a constructor that asks the marker for its document's manager through GetNativeThemeManager. When the marker is null, or it returns null because no document is open, the proxy calls Module1.CreateThemeManager and sets m_IsCreate so it owns that manager. This is better than failing or asking callers to build a manager themselves, because the owner flag already exists. I still need to check that the dispose path really destroys the manager only when m_IsCreate is set. A manager borrowed from a document must never be freed.

The new lookups follow the GetThemePath pattern. GetRealThemeName and GetThemeImagePath cast the theme type and index, pass them to Module1.ThemeRealName and ThemeImagePath, and convert the result with MarshalUtil.ToNetString. GetThemeThumbnailImage returns the raw bitmap handle, and its doc comment says it is zero when no thumbnail is made. The caller probably owns that handle and must free it. ReloadTheme reports through a ref bool whether the lists changed, so the gallery can skip rebuilding when nothing did.

Tests should cover three things. A proxy made from a null marker must create a manager and destroy it on Dispose. A proxy from a document's marker must leave the manager alone on Dispose. The lookups should return sensible values, and the thumbnail should come back as zero for a theme that has no image.